The shared helper class for the poker app holds almost nothing: the multi-table handle, the play-money flag, the base server address and a trace logger. The lobby, table, popup and sign-in screens need more shared state and helpers, and without them they cannot work together. They need to know whether a table is open and which tables are open, with a limit on how many. They need the update and iOS download addresses, the app version and platform, and the device's address for the game server. They also need a way to close the top popup, show the table-loading page, stop all page message listeners on sign-out, and make short random tokens.

Today ModCommon exposes ImplemultiTable, IsPlayMoneyUser, BaseURL (read from SettingsImplementationChanges) and a TraceLog that writes a timestamped line to the error console. The lobby, table and popup code relies on state and helpers that have no home. This class is already the static place for such things, so I will put them here rather than start another holder. Another shared file, the image and size names, follows the same static pattern.

Most of the additions are simple. Two flags track whether a game table is open and whether the iOS build is approved. UpdateURL and IOSDownloadLink build on BaseURL, so they follow whatever environment the settings choose instead of fixing a host. CurrentVersion takes the assembly version to three parts, and CurrentDevice returns Device.RuntimePlatform. ActiveGameList is a dictionary keyed by table id, with tournament tables keyed as "Tournamentid-tableid", and MaxTableOpenCount defaults to 4.

The device address needs care. I take the first IPv4 address that DNS returns for the host name. If there is none, I fall back to loopback. DNS can throw on some devices, so I catch that, log it through TraceLog and return loopback too. The game server then always receives some value.

The popup and messaging helpers have edge cases. ClosePopupPage only pops when PopupNavigation's stack is non-empty, because popping an empty stack would throw. ShowGamePageLoading sends "AddGameLoadingPage" with the current App as sender and returns a completed task, so callers can await it. UnsubscribeMessage has to match each subscription's exact generic signature. The plain messages go through a loop with Unsubscribe<App>. "ShowTableGameTable" takes a bool and "CloseTableFromActiveList" and "RemoveTourneyWatcherTables" take a string, so each of those three needs its own call. I still need to check that every page subscribes with Application.Current as the source and the same argument types; a mismatch would leave a listener alive after sign-out. GetRandomString returns 8 characters from the upper-case letters and digits. It uses one static Random under a lock, because Random is not thread-safe and new instances created close together can repeat values.

Tests should check the following. GetRandomString always has length 8 and uses only the allowed characters. ClosePopupPage does nothing on an empty stack and pops once otherwise. MyIPAddress never throws and returns a parseable address. CurrentVersion has three dot-separated parts. UpdateURL and IOSDownloadLink change when BaseURL changes. After UnsubscribeMessage, sending each message no longer reaches any subscriber.